The writer code has casts and arithmetic tricks that hide what it means. Stream positions are narrowed to 32 bits for no reason, and a double division is forced by adding 0.0. I want these written plainly, with the same results, so the code is easier to read and trust.

When the header is finalised, the RIFF size goes through m_tWriter.Seek. That takes an Int32 offset, so the (Int32) cast on m_lFileSizePosition is needed and stays. The data size seek is different: it calls m_tFileStream.Seek, which accepts a long, yet it still casts m_lDataSizePosition to Int32. The cast does nothing except risk truncation, and it makes a reader wonder whether narrowing was intended. Dropping it passes the long position straight through. The written data size value and its UInt32 cast stay as they are.

In Write, WritenSecs adds (0.0 + aData.Length)/ByteRate. The 0.0 is only there to force floating-point division. An explicit (double) cast says that directly and gives the same value. A test should write 88200 bytes at a ByteRate of 176400 and check that WritenSecs grows by 0.5. It should also check that the data size field in the finished header still equals the stream length minus m_lDataStartPosition. Some sibling files have similar literal and temporary-variable cleanups, and I'm doing those alongside this one.